The co-op map download in Main should keep working now that the loading screen takes its status text as a property and the map types sit in the mission formats namespace. Players joining a session still need to see "downloading …" and then "installing" while the map arrives.

Today, when a session offers a map, Main sets the session map directory and calls loading?.SetStatus, first with "downloading" plus the manifest name and then with "installing". Between those two calls it awaits CoopMission.Obtain, and after them it installs the bytes with MapBundle.InstallOnto under the session key. The loading screen now probably exposes its status as a settable Status property. The map-related types this code uses probably live in I76.Formats.Mission, which the server and the other part of Main also import. So this file needs that using, and both status calls become assignments. I could leave a SetStatus shim in place, but that gives two ways to do one thing, so I'll assign the property directly.

The loading screen may be absent, so I keep the null-conditional form and write loading?.Status = …. This needs a compiler that accepts null-conditional assignment, which I should check in the project's language version. When loading is null, nothing happens, as with the old call. A test should check that the status reads "downloading <name>" and then "installing", and that a join without a loading screen still installs the map.